The group grid and the time signal grid can end up showing stale or duplicated rows when they are rebuilt. Whether a grid starts empty depends on each caller remembering to truncate it first. Every rebuild, whether through Initialize with a collection or through the reload path, should leave each grid holding only the fixed header rows plus freshly built rows. This applies to both SB710 and LANMETIX.

Today, Initialize(ParameterCollection) and the reload method each clear Parameter.Parameters. They then truncate flexGrid and timesignalFlexGrid back to Rows.Fixed before calling the grid builders. InitializeGroupGrid and InitializeTimesignalGrid never reset their own grid. They set up columns and append rows on top of whatever is there. The rows come out right only if every caller does the truncation. Any path that reaches a builder without it, probably through InitializeGrid or a future caller, stacks new rows under old ones.

I'm moving the reset into the builders. Each one sets grid.Rows.Count = grid.Rows.Fixed on its own grid before InitializeGroupColumns or InitializeTimeColumns. That way the grid that gets filled is always the grid that was cleared, and callers don't have to mirror the logic. The same edit goes into the LANMETIX control, which has the identical pattern. Call order stays unchanged: Initialize still builds the time signal grid first, because the LANMETIX group grid looks up time signal parameters in Parameter.Parameters. Clearing that list also stays with the callers, and whether it belongs there still needs a look.

A test should run Initialize twice with the same collection and then call reload. After each step, both grids should hold Rows.Fixed plus the expected data rows, with no duplicates.